The clip-by-polygon form is hard to read because its local variables have names that say nothing about their role: cs1, flag, dictionary, newShape1, list, shape1 and shape2, items1 and items2. Some are actively misleading. cs1 sits right next to cs, which is the viewer's coordinate system, yet cs1 is a list of layers. Anyone reviewing the clipping, splitting or preview logic has to trace each value to learn what it holds.

The locals should carry names that describe their purpose, and the form should behave exactly as it does now.

The form has several routines that share a vague naming style. The two methods that call CheckLayerCoordinateSystems build a list holding only the selection layer and call it cs1, even though cs in the same scope is a TGIS_CSCoordinateSystem. The loop that collects shapes to clip sets a bool named flag when the target layer is the selection layer. It also fills a Dictionary<long, int> named dictionary from selectedShapeIds, so that the selected shapes are skipped rather than clipped by their own union.

The per-shape clip first stores the Intersection result in newShape1. For keep outside, it later reuses newShape1 for the Difference result. The arc-split helper calls its id list list. GetClipPolygon unions shape1 with shape2 in a loop. The preview styling calls its two params sections items1 and items2, although the comments already explain that they are the Type 1 and Type 2 sections.

The need is purely readability. The comments explain intent, but the names fight them. So I give each local the name of what it is: checkedLayers for the layer list, isSelectionLayer and selectedIds for the skip logic, clipped for the combine result, ids for the shapes in the arc's extent, clipShape and nextShape for the running union, and typeOneSection and typeTwoSection for the preview sections.

For the combine result, a single name clipped fits both of its uses, since in both cases it is the geometry that replaces the shape. Splitting it into two variables would change the control flow, because the later null check covers whichever result was assigned last. I also avoid names that would clash with what is already in scope. The clip routine has a parameter called shape, and the checking methods have a local called cs, so the new names must not shadow or blur with those.

I keep this strictly to renames. The code suggests a few tempting cleanups. selectedIds is only ever queried with ContainsKey, so it could be a set. The two coordinate-system-check methods share an almost identical preamble and could be merged. Doing either here would mix behavioural risk into what should be a review-at-a-glance change, so I leave the types and structure untouched.

Every renamed identifier is a local, so nothing outside this file refers to them. I still need to catch every use inside each method. In the clip routine, for example, the name appears in the intersection check, the difference branch, the shared null guard and the CopyGeometry call, and missing one would either fail to compile or pick up the wrong variable. The same naming cleanup is going on in other files, such as the POI layer manager, the import item and the watershed code. That work is independent of this form.

Since behaviour must not change, the useful checks exercise the paths whose names changed. Keep inside should delete shapes that do not intersect the clip polygon. Keep outside should replace geometry with the difference and delete shapes lying wholly inside. Clipping the selection layer itself should leave the selected shapes untouched. With several selected polygons, the clip polygon should be their union. The preview should give color_6 to the kept part for both keep settings. A build plus these scenarios should pin down that nothing moved.